The audit trail reason dialog control no longer builds once the in-house LWAuthenticate, LWUtilityClass and LWI18N.ExceptionHandling libraries are dropped from the project. Its control-tree code imports those namespaces and sets HTML attributes through a SetAttribute call that standard System.Web controls do not offer. I want the dialog to compile against plain ASP.NET and render exactly as before. That means the hidden popup target, the drag handle, the reason box's Enter-key handler, the validator styling and the OK/Cancel image attributes all stay the same. That keeps the Results Entry pages usable without those libraries.

This class builds the audit trail dialog's control tree in code. Each builder creates a control, assigns its ID and properties, and then sets raw HTML attributes through Attributes.SetAttribute. The hidden target button gets a style of display: none. The drag handle gets its cursor, colour and border style. The txtReason box gets onkeydown bound to fireokbuttoneven(this,event). The required-field validator gets a left-aligned static style. btnOk and CancelButton get alt, border and cursor styles. The AuditTrailDialogPopup panel starts with display: none. At the top, the file imports LWAuthenticate, LWUtilityClass and LWI18N.ExceptionHandling.

The build breaks because System.Web's AttributeCollection has no SetAttribute member. Its public surface includes Add, the string indexer, Remove and Clear. So SetAttribute probably comes from an extension method in one of the imported in-house namespaces, most likely LWUtilityClass. Once those assemblies leave the project, both the using directives and every SetAttribute call stop compiling. Other files in the same effort drop LWAuthenticate, LWAuditTrail and LWI18N imports in the same way, so this file is one piece of a broader cleanup.

I'll switch every call to Attributes.Add(key, value) and delete the three using directives. I could define a local SetAttribute extension instead, but that keeps a private shim alive for no benefit. The indexer form, Attributes["Style"] = ..., is also an option, and the new user-control classes use it. Add keeps each call the same shape as before, and both forms write to the same collection. Either choice is standard ASP.NET, so I'll take the smaller edit here.

The main semantic question is whether Add behaves differently when a key is already present. AttributeCollection.Add writes into the underlying state bag rather than throwing on duplicates, and each builder here sets each key only once. btnOk, for example, sets alt, border and Style one time each. The capitalised "Style" key needs a second look. I believe AttributeCollection matches the style key case-insensitively and routes it through CssStyle, so the rendered output should still read style="display: none". I'll confirm that in the rendered HTML rather than assume it. The comments about CausesValidation on OK and Cancel, SetFocusOnError and the 350-pixel popup width stay as they are.

Before deleting the imports, I need to check that nothing else in this file uses a type from LWAuthenticate, LWUtilityClass or LWI18N.ExceptionHandling, for example an exception wrapper or a utility call in a handler. If something does, the build will say so and that use must be replaced too. The code-behind base class and the other pages that host this dialog probably have their own references to these libraries, and those need separate cleanup. A project-wide search for SetAttribute is worthwhile, because any other generated page using it will fail the same way.

For verification, the project has to compile with the in-house assemblies removed. A rendering check of the dialog should confirm five things:
- hiddenTargetControlForModalPopup and AuditTrailDialogPopup both emit a display: none style.
- AuditTrailDialogDragHandle carries its cursor: move style string.
- txtReason carries the onkeydown handler.
- The validator keeps text-align: left; position: static.
- Both image buttons render alt and border="0" plus cursor: pointer.

Functionally, pressing Enter in the reason box should still move to OK. OK should still refuse an empty reason, and Cancel should still close the dialog without validating.